The helper that starts named worker threads and then waits for them all is hard to read. Names like eventX, myObject and qArr say nothing about what they hold, and the wait loop makes a throwaway copy that hides its intent. I want clearer names and a simpler wait, as part of a wider naming cleanup in the updater library, with behaviour unchanged.

Today StartThread creates a ManualResetEvent called eventX and adds it to manualEvents. It then starts a thread whose lambda casts its argument to a WaitTaskThreadObject called myObject. The lambda invokes the Action with the StateObject and, in a finally block, sets the event so a waiter is released even when the action throws. The wait method copies manualEvents into an array named qArr, then calls WaitOne and Dispose on each event in turn. None of these names describe their role. I am renaming them to manualEvent and taskObject, which match the ManualResetEvent and task-object properties they feed, the same way I am renaming viss, temp and process1 elsewhere in the library.

In the wait loop, the copy does nothing useful if the loop only reads the collection. WaitOne and Dispose do not add or remove entries, so I can enumerate manualEvents directly. The one case that matters is a StartThread call from another thread while the wait is running, because then enumerating the live collection would fail. I still need to check the callers to confirm they only wait after all threads have been started. A test should start several threads, including one whose action throws, and check two things: every action runs, and the wait returns because each event gets set.